Screens that show dates and times format them with the machine's culture rather than the company's own settings. A company set to 12-hour time, or to day-first dates with a dot or dash separator, sees values that differ from the rest of SAP Business One. The configuration available per connection should provide the company's time format, and a combined date-and-time format, as .NET format strings built from the company settings. Screens and converters can then display values the way users expect. The database should be read once per connection, not on every format.

The configuration class only exposes text settings from the add-on's own table, such as the default yield formulas. Nothing reflects the company's display settings in OADM. The new converter's GetTimeFormat already asks ConfigurationHolder.Configuration[token] for a TimeFormat, so the configuration is the natural home. I'll read DateFormat, DateSep and TimeFormat with one CTRecordset query on the connection's token. I'll build both formats together and cache them in a private array so later calls don't query again. The cache means a change to company settings during a session probably isn't picked up until the configuration is recreated. I accept that.

Date codes map as follows: 0, 1, 2, 4, 5 and 6 map to explicit patterns. The default branch gives MM/dd/yyyy, which covers code 3 and anything unknown. If OADM returns no row, I start from "3", "/" and "0", so the result is still usable. The separator needs care. In a .NET pattern, "/" means the culture's date separator, not a literal slash. So I replace each "/" with the company separator wrapped in single quotes, which makes it a literal. An empty DateSep falls back to a quoted "/". TimeFormat "1" gives "hh:mm tt". Every other value gives "HH:mm". The combined property joins the date and time formats with a space.

A test should pin down the mapping for each date code. It should check that a separator such as "." comes out as a quoted literal, for example dd'.'MM'.'yyyy, whatever the thread culture is. It should also check both time formats and the defaults when OADM gives nothing back. Callers that format dates for display probably still need to be switched to these formats; that needs a look.